The widget's tray tooltip for engineers has a product name, "信捷杯工单", typed directly into it. It does not follow the app's configured name, so a rename or rebrand leaves it stale while the non-engineer tooltip updates. The online-status dot green and the "ask" button's blue are also repeated as literal RGB values. Make these follow the app's shared name and palette so they stay consistent.

Right now the status refresh sets tray.Text to APP_NAME for non-engineers. For engineers it concatenates a hard-coded "信捷杯工单 · " with statusText. The two branches can therefore disagree about the product name. Separately, lblDot is painted Color.FromArgb(30, 142, 78) in two places: at construction and in the connectivity update, when the widget is not offline. btnAsk's foreground is Color.FromArgb(10, 92, 184). The same code already uses named colours such as DANGER and WorkStatusColor. These literals are probably the same hues the palette is meant to hold, so I'll use ONLINE for the dot and ACCENT for the button text. That means ONLINE and ACCENT must exist alongside DANGER with those exact values. If they don't exist yet, I need to declare them, and I should check that ACCENT is really that blue before swapping.

I'm keeping the " · " separator and the statusText suffix, and only replacing the prefix with APP_NAME. I'm leaving the offline grey (138, 147, 163) and btnAsk's background (224, 235, 248) alone, because they aren't part of this request. The tray tooltip has a length limit in WinForms, so a longer APP_NAME plus status could overflow. That's worth checking. A test should confirm three things: the engineer tooltip begins with APP_NAME followed by " · " and the status, the dot shows ONLINE when connected, and the button shows ACCENT.